Audit records that describe changes to business data, such as expense edits and deletions, fixed-expense series being stopped, lot dates, cash movements, products, cost sheets and nomenclator entries, are spread across many categories today: Operational, Catalog, Setting, GeneralAdmin, Customer, DataModification and Inventory. Filtering the audit log for "what data changed" therefore misses entries or mixes them with unrelated noise. These records should all be filed under the single Data category, so the log can be reviewed consistently.

Right now AuditingFixedExpenseService logs "expense.fixed_stopped" (from three call sites) and "expense.deleted" under AuditCategory.Operational. Stopping a fixed series or deleting an expense is a change to stored financial records, not an operational event like a login or a shift action. The sibling wrappers have the same problem. AuditingExpenseService uses Operational for updates and deletes. The lot date wrappers and the cash withdrawal wrapper also use Operational. Elsewhere, product creation is logged as Catalog, email domains as GeneralAdmin, cash registers as Setting, locations as Customer, cost sheet publishing as DataModification and expense extraction as Inventory. The choice of category looks arbitrary per author, so category filters are unreliable.

I will switch each of these calls to AuditCategory.Data and leave the action keys, localized summaries, entity types and ids untouched. Existing consumers that key off the action string keep working. I am not renaming Operational or remapping it globally, because other callers probably still use it for genuinely operational events. The XML doc on AuditingCashWithdrawalService that cites Operational has to follow. Old stored records keep their old categories, so log views may need a look. Tests should assert the category passed to the logger for each of these actions, especially all three fixed_stopped paths.